When a web request debug record is written to Postgres, the stored request time loses its time of day. A request made at 23:59:59 on 9 March 2026 is saved as midnight on that date. The full timestamp is needed, so the debug records show when each request actually happened.

Right now the `_requestdatetime` parameter is built by hand with `NpgsqlDbType.Date`. The comment above it even says the time of day is dropped by the parameter type. Npgsql sends only the date part of `requestDateTime`, so whatever is stored in `webrequest.requestdatetime` comes back as a bare date. The fix is to declare the parameter as `NpgsqlDbType.Timestamp` and update the comment to match. I'm keeping the explicit parameter rather than switching to `AddWithValue` like the other fields, so the type stays pinned down instead of being inferred from the DateTime's Kind.

This only helps if the column itself holds a time. The `requestdatetime` column and the function that takes `_requestdatetime` probably need a look to make sure they are timestamp-typed and not date. The existing Postgres insert test currently asserts `new DateTime(2026, 3, 9)`. It should instead assert that reading the row back yields the exact 23:59:59 value it was given.